When no X display is available, the test class starts its own Xvfb for the WinForms tests. That Xvfb is a direct child of the test process, so it stays tied to the test run and can keep it from finishing cleanly. It should be started fully detached, independent of the test host, so runs end normally.

The static constructor of CustomConfigurationTests returns early if DISPLAY is set. Otherwise it launches Xvfb on :93 through Process.Start with UseShellExecute false, sets DISPLAY to :93 and sleeps 1500 ms. Xvfb then runs as a direct child of the test host and probably shares its inherited standard handles. A runner that waits for children or open pipes may hang because of this, and the Process object is never disposed.

I want to launch it through sh -c, redirect stdout, stderr and stdin to /dev/null, and background it with &. Then WaitForExit on the shell returns as soon as the shell exits, and Xvfb is reparented and holds no test handles. Keeping ProcessStartInfo and the fixed display number keeps the change small. Edge cases: sh must exist, which is fine on the Linux hosts that need this path. If Xvfb fails to start, nothing reports it, so the sleep is still the only readiness wait. A test should check that the WinForms tests run and the test process exits without a DISPLAY set.